The project-tree node classes for CMake-based projects call into their project object through members whose names say nothing: d2, i4, m2 with m_2, p4, m3, r3, c, j2, n3, w3, r, u4, g(), w2, q with events a and d, and x4. Nobody can tell which call reloads, reconfigures, programs the device or saves settings without tracing each one. I want every call site in the tree nodes to read clearly in terms of what it does. The tree's behaviour must not change: labels, dialogs, commands and refresh order should work exactly as they do now.

Today every node type in the tree reaches ProjectBase through opaque member names. The folder and item node base classes hand host.d2 to their base constructors as the factory that builds child views. SourceFileNode turns an artifact path into an item path with host.i4. SourceFolderNode and CMakeFilesNode take their display name from Project.m2?.m_2. The add-item commands start in Path.GetDirectoryName of p4. ResourceDirectoryNode looks up per-target settings in n3, then calls w3 and r(true). ProjectNodeActions dispatches commands to w2, to q with ProjectEvent.a or ProjectEvent.d, and to x4. Reading this code means guessing, and a wrong guess, such as mixing up the two q events, would be easy to make and hard to spot.

The cause is only naming. The model side of ProjectBase is being given readable members: NodeFactory, CodeModel, CMakeFiles, TestFramework, and the load-cycle hooks. The ESP-IDF subsystem and SourceFileItem are moving to the same names, so this file has to follow or it stops compiling. The mapping is this: d2 becomes NodeFactory, i4 becomes GetFilePath, m2 becomes RootNode and its m_2 becomes Label, p4 becomes ProjectFilePath, m3 becomes MakeUniqueFileName, r3 becomes BrowseForFolder, c becomes SortOrder, j2 becomes ItemFlags, n3 becomes TargetSpecificSettings, w3 becomes RequestConfigurationFileUpdate, r becomes RefreshTree, u4 becomes GetFolderPath, g() becomes the CMakeFiles property, w2 becomes CancelBuild, q becomes RaiseEvent with Reload and Reconfigure, and x4 becomes Program. On BuildFileSet, the directory that DebugContext is rooted at is now read as SourceDirectory.

I could keep the old names and add readable aliases next to them. That would leave two spellings for every call and let the opaque ones come back. Since the other subsystems are moving too, a straight rename is cleaner, and the compiler will reject any call site I miss. The one semantic change I accept is that g() becomes a property. ProjectNodeActions already checks the result for null before it adds a CMakeFilesNode, so turning the call into a property read keeps that path intact.

Each call has to keep its arguments and its order. MakeUniqueFileName still gets true as its third argument. Program still receives cmd == CommandId.w, so only w sets the flag. RefreshTree in UpdateResourcesConfig still gets true and still runs after the configuration update, so the reload sees the change. In CMakeFilesNode the null guard still tests files.b while the DebugContext is now built from files.SourceDirectory. I need to check that those two refer to the same field, or the guard no longer protects the read. Members of the file entries and DebugContext, such as f.path, f.isCMake and conv.g, keep their current names here.

The rename goes beyond this file. EspIdfCMakeSubsystem assigns NodeFactory, and it also switches l2 to ActiveContext, e_2.b to Status.IsFinal, and the override names to CreateModel and ApplyProjectInfoForBuilding. SourceFileItem changes SaveSettings to RequestConfigurationFileUpdate and routes selection through FileLoader. Every other subclass of ProjectBase and every other caller of these members probably needs the same edits, and the build will list them.

Because nothing should change in behaviour, tests should pin down the observable results. The source folder and CMake files nodes should show the root node's label. The add-new and add-existing dialogs should open in the project file's directory. The Reload and Reconfigure commands should raise distinct events, and programming with the w command should pass true. Removing a resource directory should save the configuration before refreshing the tree. A failed build that has reported CMake scripts should still add the CMake files node.